Upgrade-step coin prices in the store come from a hand-copied per-gun table of level prices. That table duplicates the coinsPrice values in the weapon definitions and can drift from them. The store should charge exactly what the weapon definitions say a level costs, with one source of truth.

Right now GetCurrencyPrice handles an upgrade item by parsing the step number k from the name. It adds one to get the target level, looks up IAPStoreData.levelPrices for the gun, and returns prices[level] if level is below the array length, otherwise 0. The table's own doc says it mirrors coinsPrice in WeaponsDefinitions.GetWeaponStats, so it is a duplicate that can go stale. WeaponStats already receives the coinsPrice array in its constructor but discards it. I'll keep coinsPrice[weaponLevel] as a field, read it through GetWeaponStats(vehicle.Key.ToString(), level), and delete levelPrices and its mention in the class summary.

Every levelPrices array has six entries, so a bound of level < 6 keeps the old cutoff. Step 5 targets level 6, which has no coin price, and still returns 0. I should check that GetWeaponStats accepts the VehicleType name as a key for every gun, since any gun without a table would come back with all-zero stats. A test should pin each gun's step prices to the old values, with step 5 returning 0.